Submitting a new claim from the iOS app still goes through the older JSON create-reported-claim service call. The app should report claims through the newer claim-reporting operation instead, so submissions use the current backend endpoint while keeping the existing success and failure feedback to the user.

Today the data helper wires `Handle_CreateReportedClaimCompleted` to `_selsaTorService.JSON_CreateReportedClaimCompleted`. The handler takes `JSON_CreateReportedClaimCompletedEventArgs` and first runs `IsFailedCall(e, OnReportClaimSubmitted)`. The backend now offers the `ReportClaim2` operation, and that is what claim reporting should use. The simplest move is to keep the handler and its name and point it at `ReportClaim2Completed`, changing its parameter to `ReportClaim2CompletedEventArgs`. The failure check and the `OnReportClaimSubmitted` callback stay as they are, so callers see no difference.

The code that starts the call probably still invokes the JSON create method asynchronously, and that needs a look. If nothing switches it to the `ReportClaim2` async call, the handler never fires and the submission hangs. I also need to check that the handler body only reads result fields that `ReportClaim2CompletedEventArgs` actually exposes. A test should confirm that a successful report and a faulted report both reach `OnReportClaimSubmitted` the way they did before.